Converting a GEZEL model to VHDL has several gaps. Controllers declared as sequencers cannot be converted, even though a sequencer is just a machine that runs its sfgs in order. Callers and tests cannot learn which files a conversion wrote. The generated ISE project file lists files inconsistently: some with the output folder in the path, some without. The display text_io library is added only when files are written, and again on every write. A datapath entity shared by a clone is set up more than once. Sequencers should convert, the written files should be reported, and project entries should be consistent.

Today the controller switch hands FSM controllers to FiniteStateMachineEntity and hardwired ones to their own entity. Sequencers get no entity at all. A sequencer is a fixed loop over its sfgs, so the FSM entity can cover it if it builds one state per step, each running that step's sfg and moving to the next, with the last step returning to the first. I am putting that construction inside FiniteStateMachineEntity, so here the Sequencer case only falls through to the FSM case. A separate sequencer entity would duplicate all the state-type, register-process and combinational-process code for no gain.

A caller has no record of what was written. The write loop calls file.Write, systemFile.Write, LibraryFiles.OuputLibraryFile and CreateXilinxIseProjectFile, and nothing is kept. I want each of these to add its path to ConversionSetup.ConversionResult.FilesWritten. The path is the output directory joined with "//" and the name, or the bare name when the directory is null, which matches the joining the project code already used. For libraries I need LibraryFiles.GetLibraryFileName, and for the project file the fixed name "badger_ise.npl". The FSM entity already sends warnings to ConversionSetup.ConversionResult, so the constructor should set ConversionSetup.Configuration and a fresh ConversionResult. That way each context starts clean and the result exists before any controller is converted.

The text_io library is currently added after the datapath files and the system file are written, inside the write path, with no check. Convert(false) therefore never lists it, and a second write appends it again. I am moving the addition next to resolve(), before the doWrite branch, and guarding it with libraries.Contains. The list is then complete whether or not anything is written, and it never holds duplicates.

The ISE project code adds the output directory to source file names but not to library or system file names. It also appends ".vhd" itself. The project file is written into the same folder as everything else, so bare names are enough and consistent across all entries. I am dropping the directory branch and passing file.FileName and systemFile.FileName as they are. That only holds if FileName already carries the ".vhd" extension, which I still need to confirm in DesignFile and in whatever sets the system file's name, because the written-file records rely on the same name.

The datapath setup loop iterates datapaths.Values. A clone key maps to the same ConversionEntity as its original, so SetupChildDatapaths runs twice on one entity, and the comment even describes that. Iterating datapaths.Values.Distinct() sets each entity up once. This needs System.Linq, and it relies on reference equality unless ConversionEntity overrides Equals, which is probably not the case but worth a look.

A test should parse and verify a small counter with a hardwired controller and a system, then convert it into a fresh temporary folder. It should read back every path in FilesWritten and check that the names are exactly counter.vhd, S.vhd and std_logic_arithext.vhd. It should also check the port list, the clocked register process and the port map in the top file. Further cases should cover a sequencer producing step states, a configuration with display conversion listing the text_io file once, and the project file naming its sources without a folder.